Loading or initializing mods crashes with a NullReferenceException when an ability's AbItems list contains a null entry, because the lookup by StaticObjectID reads every entry. Such lists should load without crashing. Null entries should be skipped, and real items should still be matched.

Right now, when an entry carries a non-zero StaticObjectID, the code walks AbItems with foreach. It compares each item's Static_ObjectID against the ID it wants. If it finds a match it calls LoadMod or InitMod on that item. Otherwise it goes down the else branch. Any null slot in the list ahead of the match throws before the match is found. The comment above the first loop even states that the loop throws on a null item. I want the lookup to step over nulls instead. The simplest fix is to guard the comparison with itm != null in both loops. That way a null entry simply never matches, and the existing not-found path handles a missing item. Rewriting the list or filtering it first would touch more than needed.

A null AbItems itself still throws. I leave that unchanged and narrow the comment so it only claims the null-list case. The same loop pattern appears in several sibling files, each with a LoadMod and InitMod variant, so every copy needs the same guard, and every comment above one of them needs the same narrowing. A test should build AbItems with a null ahead of the matching item and check that the match is still found. It should also check that a list holding only nulls takes the not-found path without throwing.